The file menu tests share state with the rest of the suite. They run on the one global ApplicationSettings instance and leave their own device unit installed on the program's device link when they finish. Settings values they change, or that a loaded unit writes, carry over into later tests in the same run, which makes results depend on test order. Each file menu test should start with fresh settings and its own unit. When it finishes, the shared settings and the previous unit should be back in place.

Today the test class holds a static Settings taken from ApplicationSettings.GetInstance(), so every test works on the process-wide singleton. The constructor builds a new Device_Manager_IF and writes it into the link's mTargetDeviceManager. Dispose stops the timer, hides forms and clears the downloading flags. It never puts the old unit back and never undoes any settings changes. Any later test then sees this class's unit and whatever settings it left behind. Loading a unit's data can probably rewrite many settings, so resetting a few fields by hand, as other test classes have done, is fragile.

I'll swap the singleton itself. Through reflection I read ApplicationSettings' private m_instance field, save its value and install a new ApplicationSettings() in the constructor. I'll do the same for the link's current mTargetDeviceManager before replacing it. Dispose restores both before it deletes the temp directory. Settings becomes a property that calls GetInstance() each time, so it always returns the per-test object and never a copy cached at type load. The saved settings are taken when the fields initialize and the saved unit early in the constructor, both before the swap. The neighbouring main menu and start path tests get the same treatment, so the whole suite is consistent. No test asserts on the shared state directly. The guarantee is that running these tests in any order leaves the singleton and the link as they were, and that a test reading Settings gets the fresh object.